The player program cannot drive a drag race. Its only touch command is "click", which sends OnClick. The race HUD's controls, such as GAS and LAUNCH, respond to being pressed and held, not clicked. The program also sends input to objects whose collider is switched off, even though a real touch would never reach them. Its output says nothing about the race: not which stages are running, not the cars' gear, rpm, speed and progress, and not which animations are playing. I want commands to press and release a control, clicks that behave like a real touch, and reports that show the state of the race.

At the moment the command loop treats "click" and "toggle" the same way. Both take the rest of the line as a path, find the object and send it OnClick without requiring a receiver, then step the engine. Nothing sends OnPress. So a HUD button whose script reacts to being held, such as a gas pedal that stays down or a launch that fires on press, cannot be driven at all. Nothing checks the object's collider either. The program can therefore click an object that NGUI would not let a finger reach, and a script would pass where the game would refuse the touch.

I want to add "press PATH" and "release PATH" commands that send OnPress with true or false. The help string has to list them. These commands take their path the same way "click" does, as everything after the command word, because paths may contain spaces. I'll move that substring expression out into a small Rest helper so the four commands share it and don't each repeat the index arithmetic.

For the touch model, I'll have the press refuse with an ArgumentException when the object has a Collider that is disabled. An object with no collider still gets the message, because many test objects have none. A click then becomes a press, a release and then OnClick, which is the order NGUI delivers events. This also means a click on an object with a disabled collider now throws instead of quietly going through, and I think that is the honest behaviour. I could have kept click as a bare OnClick and added the collider check only to press, but then the two paths would disagree about what can be touched. An exception here presumably reaches the same handling that a path Find cannot resolve already gets; that still needs a look.

Reporting needs the race state. Report already prints the scene and the screen stack only when they change. I'll add a lastStages field and print "stage" followed by the comma-joined names of StagesManager.CurrentStages(), again only when that string changes. An empty stage list joins to an empty string, while lastStages starts out null. So the very first report prints a bare "stage" line even outside a race. That is acceptable, but worth knowing when reading the output.

Show should list, for each car in Race.Instance.cars, its name, its carName, and the pelvaLix gear, rpm and speed in km/h. It should also give the percent of the track from TrackControl.Instance.GetProgress and a "finished" marker. I'll format this with the invariant culture so the numbers don't pick up a comma decimal separator on other locales. The block only runs when Race.Instance exists. It does assume TrackControl.Instance exists whenever a race does, and I'll need to confirm that in the race scene. Show also gains a "playing" line for any Animation component that is currently playing, because countdown lights and similar HUD effects are animations whose state matters for timing.

This relies on other pieces, not just this file. The Tutorial scene has to be built with a ScreenController whose start screen is HudParts and with the race objects. The HudParts prefab has to be built too. CarDragRace has to register itself with Race.Instance.cars. The race tests press GAS and LAUNCH and shift in the perfect window through OnPress, so they exercise the same messages. A test for the player program itself should pin down several things: press and release reach OnPress with the right flag, and a click produces press, release and click in that order. Touching an object with a disabled collider should fail. Stage lines should appear only when the set of stages changes, and Show should print a car line while a race runs.